Opening an Assassin's Creed Revelations save in the editor fails unless a file called "ACREVELATIONSSAVEGAME1A old" exists on the desktop. AfterOpen always tries to read that comparison file. The editor should open saves normally without it and run the comparison only when the file is present.

Right now AfterOpen builds the save, attaches its block tree to treeView1, and then unconditionally reads Misc.DesktopPath + "\\ACREVELATIONSSAVEGAME1A old" through System.IO.File.ReadAllBytes. It parses that file as a second AssassinsCreedRevelationsSave and shows a message box naming the first path where the GetSecondBlockInnerBlocks trees differ. On any machine without that desktop file, ReadAllBytes throws after the tree is already attached. Because the exception escapes AfterOpen, the open fails for ordinary users.

I could remove the comparison entirely, as other editors here are dropping their desktop debug dumps. Here, though, the compare output is a useful diagnostic, so I'll keep it and guard it with File.Exists, returning early when the file is absent. The doc comment has to say the comparison is now conditional. A test should open a save with no such file and expect the tree with no error or message box. With the file present, it should still show the difference message.